When verification fails and the fallback argument is used, its result comes back as an unresolved array reference. The success path resolves such references to values. The fallback should behave the same, so callers always get resolved values whichever branch produces the result.

Today the success path in this class evaluates state.Item1 through ElementwiseArrayValueUnwrapper.Singleton. If the result IsArrayRef(), it passes it through DeepResolveToValueVisitor.Resolve. FailedResult evaluates state.Item2 the same way but returns the result as is. A comment even notes that only the success path resolves deeply. So the caller gets a different kind of result depending on which branch ran, and a reference from the fallback may never get resolved further on.

I'll give FailedResult the same check-then-resolve step rather than moving resolution to the shared caller. FailedResult must stay lazy, and it stays so because the fallback is only evaluated inside it. I'll also update the success-path comment, since it will no longer be true. Non-reference results should pass through unchanged. A test should give a fallback that evaluates to an array reference, make verification fail, and check that resolved values come back. It should also check that the fallback is not evaluated when verification succeeds.